The mission results screen pluralizes its counters wrongly. With zero lives left it reads "Life: 0", and with zero kills it reads "Kill: 0". Only a count of exactly one should take the singular label. Every other count, zero included, should read "Lives:" and "Kills:", so the popup reads naturally.

In MissionManager, the lives and kills labels choose singular or plural by checking whether the count is greater than 1. That means 0 and 1 both get the singular form. A comment next to the lives label even notes that singular for 0 is not intended. The fix is to test for exactly one: use the singular label when the value is 1 and the plural otherwise. I considered adding a separate branch for zero, but that would be needless; inequality with 1 covers zero and larger counts in one comparison. The stale comment about the old behaviour goes away too.

Both labels need the same treatment, because the kills text has the identical `> 1` check. The mission test that fails the mission and checks LivesScore must now expect "Lives: 0" instead of "Life: 0". Tests should pin the 0, 1 and many cases for both labels. If any other place in the project formats these counts, it still needs a look.